Cancelling a cash receipt from the receipt cancel popup should record a negative cash payment that carries the cancellation approval's own amount, card/identity number and approval number, not the original receipt's. Today the call also relies on a receipt-search helper and app-level accessor that still need to exist.

In the cash branch of the receipt cancel popup, when `receiptPaymentModel.Root` is a `UCOrder_ReceiptCancelPopup`, the code calls `App.UCOrder_ReceiptSearch.MakeMinusOrderPayMentCash`. It passes `receiptPaymentModel.Price`, `CardNo` and `ConfirmNo`. Those are the original receipt's values. Beside them it passes `paymentconfirmdate`, `catid` and `acquirecode`, which probably come from the cancel approval response. So the negative payment row mixes the original approval number with the cancellation's date and terminal data. The locals `paymentprice`, `cardno` and `paymentconfirmno` probably hold the cancel result in the same scope, and I should use those. `receiptPaymentModel.Saledate` stays as the origin confirm date, and `Paymentseq` still links the row to the original payment. After the call, `reModel.MakeCancelRow` still runs as before.

Two other pieces have to exist for this to work. `App` needs a lazily created static `UCOrder_ReceiptSearch` property. The receipt search page needs a cash variant that calls `AddMinusCardPayment` with payment type 0, an empty card name, installment 0 and no sign data. That mirrors the existing card path.

A test should cancel a cash receipt and check that the negative row carries the cancel response's amount, number and approval number, plus the original sale date.